The property descriptors for session variables pass their getter, setter and associated type descriptor by parameter name. Across the model, the constructors these calls target name these parameters in many different ways, such as getter/getValue/typeGetter and typeDescriptor/associateProperty. Any call site that binds by one of those names breaks as soon as the constructor parameters are renamed or made consistent. The descriptor definitions should keep building, and keep wiring the same accessors, without depending on what those accessor parameters are called.

Today the descriptors for IsReadOnlySessionVariable, Type, PreviousTypeValue and Folder build their descriptor objects with named arguments: getter:, setter:, typeDescriptor:. Elsewhere, calls to the same descriptor types use getValue:/setValue:, typeGetter:/valueGetter:, associateProperty: or typePropertyDescriptorOfParentObject:. So the accessor parameter names are not a stable contract. Binding to them by name couples every call site to one particular spelling.

My plan is to pass those accessors by position. I keep info: and metadataGetter: named, and previousValueGetter:/previousValueSetter: on the Type descriptor stay named too. C# allows a positional argument after named ones only when every earlier named argument sits in its own position. So the order has to match the constructor signature exactly: info, metadataGetter, getter, setter, and for the previous-value descriptor, getter and then the associated TypePropertyDescriptor. Renaming each call site to whatever name is current would be the other option, but it would just fail again at the next rename. I also drop BridaNia aliases and usings that are probably no longer used, and alias IObject in one file where the name is probably ambiguous.

One risk is the read-only descriptor, which passes a bare null as its setter. If the constructor has overloads, a positional null could resolve differently than the named one did, so the overloads still need a look. The other files that call the same constructors need the same treatment. A test should confirm that each descriptor still reads and writes the right property, that IsReadOnlySessionVariable has no setter, and that PreviousTypeValue stays linked to TypePropertyDescriptor.